When a player guide is triggered, the callbacks registered in guideTriggeredCallbacks can receive the wrong guide id. This happens if handling the guide changes which guide counts as triggered. Listeners should always be told the id of the guide that actually fired, so that anything keyed on guide ids stays correct.

Right now onPlayerGuideTiggered resets the guide panel timer and switches on TriggeredPlayerGuideInfo.type, starting with case 0 for dialogue. Only after the switch does it call every entry in guideTriggeredCallbacks, reading TriggeredPlayerGuideInfo.id at that point. The switch branches do work with side effects, such as dialogue and forced guides. Any of that work could probably advance or replace TriggeredPlayerGuideInfo, for example by chaining straight into the next guide, and then the callbacks would report a later id. I haven't confirmed which branch does this, and it still needs a look.

The simplest robust fix is to read the id into a local before the switch and pass that local to the callbacks. I prefer this to moving the callback loop above the switch, because that would change the order listeners observe, and they probably expect the guide's UI to already be set up. The type check stays as it is. A test should trigger a guide whose handling moves TriggeredPlayerGuideInfo on to another guide, and assert that the callbacks receive the original id.